When encryption is turned on in the editor, the input and output driver pickers can leave configuration files decrypted on disk. If the plant config file has a driver entry the picker cannot read, such as one without an Enable attribute, or a driver's tag file is malformed, the picker gives up and the file stays in plain text. Whenever a picker fails to read an encrypted config or tag file, it should still show its "Error in Config File" message, and the file should end up encrypted just as it does after a successful read.

In the picker's Load, the code reads the file at _ParentGpPath and then encrypts it again when SecurityAPI.IsSecurityEnable() is true. That encryption is the last statement, and nothing around the reading catches errors. So a driver node missing an attribute throws out of Load and the encryption step never runs. The expand handler has a catch that shows "Error in Config File". But _DrvTagPath is declared inside the try, so the catch cannot see which tag file was opened and never encrypts it. The file was probably decrypted before reading and is left that way.

For Load, I'll put the reading in a try and move the encryption into a finally, so the success path and the failure path share one encryption step. I'll also add a catch that shows the same message the expand handler already uses, so a bad config is reported rather than escaping Load. For the expand handler, a finally would be awkward because the success path probably encrypts the tag file itself already; I need to check that. So I'll move _DrvTagPath above the try and encrypt it in the catch only if it is non-empty. The empty check covers a failure that happens before any tag path is known. I also need to look at whether a failure can happen after the success path has already encrypted the file, because encrypting it a second time would be wrong. The input picker and the output picker should both get this fix, and I need to confirm the output form has the same code.

The test turns encryption on by writing a SecurityKey into options.xml and restores the old contents afterwards. A timer closes message boxes as they appear. It encrypts a tag file that does not parse, loads each picker and expands Drv1, then asserts the tag file contains no "<ModbusTags>". Next it writes a config with a Drv that has no Enable attribute, loads each picker, and asserts the config contains no "<Drv ".